The test helpers start Debian's pdftotext in two separate places: the printing tests call it with -bbox, and the PDF reading helper calls it with -layout. Both copies repeat the same process-launching code. Calling the tool should live in one place, so the two copies cannot drift apart and later tests can reuse it.

In this test file, the printing helper collects the printed PDF paths. For each one it starts pdftotext with "-bbox", the path and "-", reads standard output and waits for the process to exit. The reading helper has a static PageText(byte[]) that does the same launch with "-layout". It also writes the bytes to a temp file, splits the output on form feeds and drops the trailing empty piece. The part that is really shared is "run pdftotext with one option on a file path and return stdout". The temp-file work and the page split belong only to the layout case.

I'll narrow the shared static to PdfToText(option, path), which returns the raw text. The PdfReading constructor will handle the temp file and the split itself. With that, the public Bytes property has no reader left here, though other uses of it still need a check. The printed files already exist on disk, so here I call the helper with "-bbox" and the path directly and drop the System.Diagnostics using. WordPosition should still find words as before, since the tool's output is unchanged.